The sensor overload alarm setup for USB inline sensors has explicit double casts on count values that are already multiplied by a double slope. They add noise and analyzer warnings. The alarm math should read cleanly, and the computed thresholds must stay exactly the same.

Right now, for a USB inline sensor, the code computes a double `slope` from the user's high/low output scale values and the full-scale/zero-scale counts. It then derives `offset`, `highAlarm` and `lowAlarm`, each time casting `UserZeroScaleOutputCounts` or `UsbInlineSensorD2xx.SaturationAlarmCounts` to double before multiplying by `slope`. Because `slope` is already a double, C# promotes the other operand anyway. The casts are redundant, so I can drop them without changing the result. I'm keeping this to cast cleanup and not restructuring the alarm calculation.

The one thing to confirm is the declared type of those count members. If they are integral types such as int or long, the implicit conversion is equivalent. If one turned out to be decimal, mixing it with a double would not compile, so the build will catch that. I'm leaving the slope expression and the `* -1` for the low alarm as they are. A test should pin down the `SensorOverloadAlarmHigh` and `SensorOverloadAlarmLow` values for a representative configuration so they stay identical.